The method in Cysaren.ServerSentinel.Core.Management that turns a binary expression tree into a WMI query string uses local variables with meaningless names such as name, str2, str3, str4 and str5. In the comparison branch it is hard to tell which of them holds the property name, the operator or the escaped value, and name in the AND/OR branches does not even hold a name. I want these locals to have names that say what they hold, with no change in behaviour, so the query builder can be reviewed and maintained without tracing each assignment.

Right now the method switches on the expression's node type. For AndAlso and OrElse it calls ProcessExpression on the left and right operands and joins the two results with " AND " or " OR ". The comparison cases include Equal, LessThanOrEqual and NotEqual, and probably the other relational operators that share that block. For those it gets the property name from the left side with FindPropertyName and the WMI operator from ToWmiOperator. It takes the right side's value with FindValue, doubles backslashes and escapes single quotes, and formats the result with or without pPrefix. Any other node type throws NotSupportedException. The logic is fine. The trouble is the names: name holds a sub-query, str2 its partner, and str3, str4 and str5 are numbered in an order that does not match where they appear in the format arguments.

I'll rename within each block only. In the logical branches, left and right describe the two operands. In the comparison branch I'll use propertyName, wmiOperator and value, which line up with the {0}/{1}/{2} slots, or {1}/{2}/{3} when a prefix is present. The format strings, the argument order, the escape chain and the prefix check stay exactly as they are. Every call, including pPrefix.IsNullOrEmpty(), stays too.

One thing to check is scoping. The AND and OR cases sit in separate brace blocks, so reusing left and right in both is legal, just as reusing name and str2 was. The name value must not clash with any parameter or field visible in that method. It appears to be free, but I'll confirm it compiles. I won't move the shared AND/OR code into a helper, because this is meant to be a rename, and a structural change would make the review harder. The same cleanup is happening elsewhere, where s becomes message and text becomes recipients, so this fits that sweep.

Behaviour shouldn't change, so existing tests of the query builder should pass untouched. If none exist, a small test would pin it down. It should check that a compound expression yields "A = 'x' AND B <> 'y'", that a prefix is prepended to the property name, and that backslashes and apostrophes in values come out escaped.